In ConditionChecker.CheckCondition, the result flag is a single letter, `b`, which says nothing about what it means. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same. The same cleanup of cryptic local names is wanted elsewhere in the project.

CheckCondition sets a local bool `b` to false and then walks `conditions`, skipping null entries. In the order-dependent branch it also skips entries already marked completed. When it finds the emitted condition, it sets the flag to true, and it returns the flag once the loop ends. The flag really means "this checker accepted the condition." The name `b` hides that, so anyone reading the method has to trace every branch to learn what the return value signals.

I'll rename it to `accepted` in the declaration, in both branches and in the return. This is only a rename. I won't tighten the loops with an early return or a break, even though the loops keep going after a match. That would be a separate change, and this one should stay purely cosmetic. The other edits that go with it are the same kind of thing: descriptive loop bounds in SaveManager, and `p1` renamed to `p2` for the second cloud in CloudController. No test needs to change. Existing callers of CheckCondition should compile and behave as before.